The sales-receipt builder in LptControl no longer fits the rest of the service layer. It still uses the old global store ID and pending-member holder, the old sale-detail and table field names, and old helper and member-point calls, so the receipt code probably no longer builds. It also relies on state and a plain-text write that this part of the class does not declare. Checkout receipts should print exactly as before: same layout, item grouping, table name, member section and points line. Receipt printing is the visible result of every sale.

Today BuildSaleReceipt resets and fills a set of static fields. These hold the bill number, the to-go note and the QR code path. It writes the head logo and QR images through Draw2Bitmap and prints text through WriteBaseString. It reads the store from GlobalVariables.StoreId and a pending member override from GlobalVariables.MemberChangeInfo. Detail lines are grouped on SaleMasterID, GoodsID, SuitGroupID, ProductName and MemoInfo. Categories are keyed on MainType. The table name comes from matching TableNo. Points come from MemberService.print_server_change. The surrounding code has moved on. DbService now describes sale_detail with MasterID, ProductID, MemoDesc, TypeID and LocalBillNo. Other screens read GlobalData.SID and GlobalData.SPID. So most of these references probably point at members that no longer exist under those names.

I want to keep the receipt logic intact and only rebind names. Rewriting the printing around a new abstraction would risk changing output that staff and customers are used to. The store ID and member override move to GlobalData.StoreID and GlobalData.memberPayInfo. The override still clears unconditionally after the member block, so the next receipt never reuses it. Images go straight to SendLptCom. Address wrapping uses AddLinesForString, and long product names use cutLeftSubstring. The points figure comes from MemberPointHelper.Instance.CalcSalePoint with the same member ID, calculated discount money and exchange rate. GlobalVariables.SysParainfo and GlobalVariables.SID stay as they are, because the receipt settings and table query still read them.

This part of the class uses TakeOutStr, print_memberemoney_filename and the three option flags, but nothing here declares them. I'll declare them as private statics next to the method. I'll also add a small private WriteBaseString that encodes with Encoding.Default and sends the bytes over the open port, with no trailing logo. The bill number, to-go note and QR path go into billNo, noteText1 and extraText3, so the later print step can pick them up. That step needs checking to confirm it reads those names. The DictionaryTable and Hardware usings can go.

The grouping is the fragile part. details2 builds merged lines, details3 sums money and tracks min and max price, and the loop then matches each printed line back to its group. All three must use the same renamed key, with MasterID, ProductID and MemoDesc in the same order. Otherwise the quantities and amounts attach to the wrong lines or to none. The DscFlag lookup has to move from GoodsID to ProductID, or discountable totals silently drop to zero. The category filter keeps its TypeID > 0 guard. The synthetic type 0 for suit gifts therefore still prints only its subtotal.

QueryProducts now returns the collection instead of filling one that is passed in. I'm not sure what its second argument, false, means, so I need to check it doesn't filter out products that the DscFlag sums rely on. The table lookup now compares p.TableNo against Code. I should confirm that Code really holds the same value the bill stores as TableNo. If it doesn't, the configured table name silently falls back to the raw number. The TableID > 0 condition stays in place either way.

Tests should pin down several things. Two detail rows with the same master, product, suit group, name and memo should print as one line with summed quantity and amounts. A row with a different memo should stay separate. A bill with a matching table and TableID above zero should print the configured name. Only DscFlag 1 products should feed the discounted total. A pending member pay info should override the bill's member and be null after the receipt is built. The QR path and to-go info should be left in the shared fields for the later print step.